Dragging a decoration onto an equipment slot that already holds that same decoration should do nothing. Today a second drop of the same deco onto a filled slot may hand it out again. That would count a second giveDeco action and could place a duplicate model. A deco should take its spot only once.

The box test drags item_deco_nutbowl onto box_squirrel_0/eq_food once. It then checks that eq[1] holds deco_nutbowl with charge 1, that exactly one giveDeco action is counted, and that the deco model sits under eq_food. It never tries a repeat drop, so nothing pins what happens when the same deco lands on a slot it already fills. The fix in the drop handling probably goes in the box or equipment code. That still needs a look, since this file only exercises it. When the incoming deco matches the slot's current decoID, the drop should be refused rather than re-applied.

For the test, I add a second identical drag with the same one-second wait, placed before the giveDeco count assertion. The existing checks then cover the repeat. The count must stay at 1, and the model lookup still resolves under eq_food. I rename the test to say the deco takes its spot once.